Across the checkers, the equality comparison goes by a different operation name in each one: eq, EqualsTo, Same, 비교, Property, Equals, and others. Callers can't tell which value a given Check accepts without reading the class. We want one consistent name for "equal" (and for its negation), so checks are predictable to call.

This font checker's Check switches on CheckOperation.eq. A null value is reported through AddError as "있음"/"없음", a value that isn't an IFont is reported as a type mismatch, and any other operation throws CheckErrorException. Other checkers in the project spell the same comparison differently. Examples are EqualsTo, Same, 비교, Property and Equals, with negations like NotEmpty or Contains. A caller therefore has to guess per class, and the wrong guess only fails at run time with the exception. I'm settling on Equal and NotEqual everywhere rather than keeping aliases, because aliases would leave the confusion in place.

Here that means renaming the case to CheckOperation.Equal and updating the summary doc, which names the supported operation. The null and type-mismatch behaviour stays as it is. Every caller passing an old name, such as the nested Color checks inside Gradient, has to move too. The enum itself probably needs the old members dropped, and that still needs a look. A test should pin down that Equal compares correctly and that any other operation throws CheckErrorException.